The map test that clicks a level, checks that the level info opens with the booster counts, and then plays (spending a life and a booster) uses the very first level of the first map. The first level is probably not a typical case, so the test should exercise an ordinary level further into a map that the player has already opened.

Right now LevelClickOpensTheInfoWithBoostersAndPlaySpendsALife builds the map on a fresh model and clicks maps[0].levels[0]. It then expects the info canvas to be enabled and the TileGold count to read "2". After play it expects the Game scene, 4 lives, one booster left, and ModelState.Games[0][0] as CurrentLevel. Level 0 is the one a fresh player always has open, and it may be handled specially elsewhere, so passing there proves little about the common path.

I'll open the progress with ModelState.Games.OpenUpTo(1, 3) before building the map. That probably opens everything up to map 1, level 3, so level 5 of map 0 is reachable. Then I click levels[5] and assert that CurrentLevel is Games[0][5]. The booster, life and scene checks stay unchanged. The progress has to be opened before Map() is called so the map is built with the opened levels already in place. I should check how OpenUpTo counts its arguments to be sure level 5 is open and clickable.